When entering a map, the bag contents arrive before the item and equipment data tables are loaded. The bag records each item's type, equip slot and stats from those tables at the moment the item arrives, and it stores the icon name the same way. Bag items end up with wrong types, empty stats and missing icons, so tidying, using, selling and equipping misbehave. Bag entries should show correct icons and stats no matter which data arrives first. The bag should also show 24 slots per page instead of 16, so one page covers the locked slots that can be bought.

Right now, when an item is added to the bag, the code builds a `PropStru` and fills every field at once. For ids below 200000 it calls `EquipManager.getEquipInfo` and copies `pos`, `maxlife`, `wlattack`, `wldefense`, `fsattack` and `fsdefense` into plain int fields, and it sets `itemtype` to `eEquipment`. For other ids it sets `itemtype` from `ItemManager.GetItemType`. The slot's icon sprite is then drawn from the cached `stru.name`. Bag data can land before the tables when entering a map, so all of these values get captured from tables that are not loaded yet, and they never get refreshed.

I could re-fill the structs once the tables arrive, but that needs a hook on table load and a walk over the whole bag. It is simpler to stop storing table-derived data at all. I'll turn `itemtype`, `equippos` and the five stat fields into read-only properties that look things up from `iconid` each time they are read. A private `Equip` property wraps `getEquipInfo`. The population block in the add path then goes away. The slot refresh will ask `IconManager` for the bag icon name from `itemid` at draw time instead of reading `stru.name`. `name` is still assigned on add and still passed to `PropItem.AddItem`, so that path can still see a stale name. I should check whether it matters there. The stat properties go through `getEquipInfo` even for non-equipment ids if anyone reads them. What that returns for an id of 200000 or above needs a look, and callers should only read stats for equipment.

`eEquipment` is compared against item-table types, and its value needs to match the table's equipment type. `BagItem.EItemType` is set to 9 alongside this change. Every place that writes these fields now has to be found, because they become read-only and any assignment elsewhere will stop compiling. Separately, `PageNum` goes from 16 to 24 while `MaxBagNum` stays 48, which gives two pages. Paging math that assumed 16 per page should be checked.

Tests should enter the world with a fresh character, open the bag and check a few things. Tidy should merge the two herb stacks into one stack of 8. Opening the starter pack should yield its contents with the right icons. Equipping the helmet should empty its slot. Selling should raise copper and clear the slot. With 16 slots open, clicking the locked slot at index 20 should offer an expansion for 30. Confirming it should deduct the cost and unlock that slot.